Adding a lane that is already listed breaks the summary: the join throws, the joining-finished event never fires, and the caller waits forever. A second tap on a lane, or re-adding one after its channel was left, should just finish, keeping the lane listed once.

Today addLaneEventVM joins the channel and then calls JoinedLaneEvents.Add and laneEventVMs.Insert(0, …) directly on the task. When the channel key is already present, Add throws. That exception is not a LiveBidIrcException, so the catch misses it, it escapes the task, and OnJoiningChannelFinish is never raised. The list is also bound by the page, yet both collections are changed off the main thread. So I will do both updates inside Device.InvokeOnMainThreadAsync, waited on, and first check ContainsKey so a lane already listed is skipped. Running on the main thread also means two calls update the lists one at a time. I prefer this to catching the exception, which would leave the threading problem in place.

In the test I switch to an AutoResetEvent so I can wait for the finish event twice. I add the lane, leave its channel, add it again, then assert that it finished, that it is listed once, and that it is still the same object. The device job test should check that the view is added on the main looper.